The save test for the "don't save image" path asserts too little. For the failing save into a missing folder, it only checks that exactly one dialog appears. It never checks that the dialog is the error message or that the message names the file. The modal-dialog helper also lives inside this one test file, but other test files need it too.

Wanted: the test checks both messages by their text, the warning on the skipped save and an error that names the file. The dialog helper should be shared, so other tests can keep dialogs from blocking a run.

Right now the test runs `btnSave_Click` under `Modal.Run`. It captures the dialog's text with `AllText`, which walks the form and all its child controls, and asserts one dialog whose text contains `GetFmtStr(5040, "2304 sq in. ")`. It then calls `SaveImage` with a path under a nonexistent "missing" folder and only asserts that a single dialog was met. A wrong dialog would pass that second half just as well. It could be a save dialog, which would be a fault here, or a message that says nothing useful. I want each message pinned by its content.

I plan to collect one string per dialog across both calls into a single list. Each string joins the `Text` of the form's direct `Label` controls. Then I assert exactly two entries: the first contains the 5040 text and the second contains "x.bmp". Counting both calls together also catches a stray extra dialog from either call, which per-call `Assert.Single` only did separately. The cost is that only direct `Label` children are read, where `AllText` took the form title and nested controls too. I still need to confirm that the app's message form puts its text in top-level labels. If it nests them in a panel, the assertions would miss the text. The empty-directory check stays as it is, so nothing is written on either path.

`Modal` itself moves, unchanged, into a shared test file so other fixtures can use it. Its Idle handler passes each modal form on this thread to the answer callback, skips `FrmProgress`, and cancels anything left with `DialogResult.None`. `AllText` has no other caller once this test reads labels itself, so I drop it rather than carry it along. This file's `using` directives probably still cover `Label`, `OfType` and `Select`, but that needs a look after the move.

The test should pin down three things. There are exactly two dialogs in order: the 5040 warning first, then an error mentioning the file name. No save dialog appears. The directory stays empty. Because `Modal.Run` rethrows a failure from the callback, a dialog whose controls can't be read still fails the test rather than hanging it.